Reading the CREATOR property on the PDF417 ID card document binding misbehaves. The wrapped reference to the Java Parcelable creator is handed over with the wrong ownership, which can corrupt JNI reference bookkeeping. Each access should return a correctly owned wrapper without disturbing reference counts.

The CREATOR getter reads the static field through _members.StaticFields.GetObjectValue and passes the handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferGlobalRef. The handle that comes back from a static field read is probably a local reference, not a global one. Telling the runtime it is getting a global ref means it will later try to release a global handle that was never created. That can corrupt reference tables or crash, and the real local ref is never freed, so repeated access can pile up local references.

The fix is to pass JniHandleOwnership.TransferLocalRef. That matches the reference type actually returned, and the runtime will release the local ref once it has made its own wrapper. DoNotTransfer would leak the local ref, so it is wrong here. I should also check whether other static field getters in this binding make the same mistake. A test should read CREATOR many times in a loop and confirm there is no crash and no reference-table growth.